The purchase order transaction page's code-behind imports several namespaces it never uses: the general view models, the application helpers and their company and stored-procedure list caller parts, and the HTTP repository. This clutters the file, ties the page to modules it does not depend on, and makes later refactoring harder. Only the imports the page needs should remain, and its behaviour must not change.

The file opens with a long block of using directives. Some are needed: the inventory view models, the transaction view models, SignalR, forms, JS interop, the grid components, Syncfusion grids and buttons, and the Header and EventColumn aliases. Others look like leftovers: ViewModels.GeneralQuavoto, ApplicationQuavoto, ApplicationQuavoto.Company, Data.HttpRepository and ApplicationQuavoto.SpListCaller. I am tidying other pages the same way, so I want to drop the unused ones here too rather than leave the dependency list misleading.

The main risk is that one of these namespaces supplies an extension method or type that the page or its partial markup uses without a visible qualifier. An extension method is easy to miss by reading. So I rely on the compiler and not on a text search. I also need to check whether the .razor side or an _Imports file brings any of these in. The Header and EventColumn aliases stay as they are, because the page refers to them by those names. There is no runtime logic to test. What has to hold is that the project still builds without new errors or ambiguity warnings. A quick check that the purchase order page still loads, edits and saves would confirm that nothing changed.